The coordinate-dimension placement code in the electrode drawing module uses two scratch variables, num1 and num2, for the X and Y of the dimension text location. It shows up in the top-view coordinate dimensions, the front-view Z dimensions and the helper that picks the text side for a horizontal or vertical dimension. The names say nothing about what they hold, so anyone reading or changing the offset formulas has to work out which one is X and which is Y. The wanted outcome is that the purpose of these values is clear from their names, with placement results exactly as they are today.

Each of these routines computes a drawing-space point for a dimension's text and then builds a Point3d from two doubles. In the top view, the X value comes from mapping the object's X onto the view centre using the part box midpoint and viewD.Scale. The Y value is the top edge of the scaled outline plus coordinateDimensionTextPos, which is two ReferenceAngleTagsWidth. The left-side dimensions swap the roles: X is pushed past the left edge and Y is mapped from the object's Y. The helper that takes asmSheetData and a DimensionObject does the same by branching on DimensionType, and it also sets DimensionPosition. The front view uses one angle-tag width and maps Z into the view's Y. In every case the first variable is the text X and the second is the text Y, but the names num1 and num2 hide that.

The need is readability, not a defect. Because the same pair of variables is reused across several blocks in one method, a reader checking whether a Left dimension's offset is applied to the right axis has to trace back to the Point3d constructor each time. Naming them textX and textY makes every assignment self-describing. It also makes a swapped-axis mistake visible at the assignment itself.

I considered a larger cleanup. The midpoint expression, (Max - Min) / 2 + Min, is repeated everywhere, and a small helper for "map world coordinate to view coordinate" would shrink these methods noticeably. The front-view Z formula is an odd algebraic form of the same thing. But extracting helpers changes structure and invites subtle differences in the arithmetic. What I want here is a change that is trivially behaviour-preserving, so I keep every expression identical and only rename. The existing comments, such as the worked example of MinX -50, MaxX 150 at scale 0.5, stay next to the renamed assignments and still read correctly.

The same naming pass is worth doing in neighbouring files in this namespace, where generic names like obj, item2, num and str1 hide meaning. Examples are the first object of a multi-body electrode, the leader note for the Z datum, the loop over part or electrode objects being blanked, the group member count and the Z remark strings. Those are independent renames. Each one has to stay consistent within its own scope, including lambda parameters inside Where calls. The sheetData lambda name needs a look to make sure it does not clash with a local of the same name in those methods.

Edge cases are limited to scoping. textX and textY are declared once per method and reassigned in each block, exactly as before. I need to make sure no method already declares a local with either name and that every use of num1 and num2 in a method is renamed, including the final Point3d constructions and the helper's return. A missed one would fail to compile, which is the main safeguard.

For testing, the point is that output does not change. A check for a given part box, view centre, scale and set of sheet points should yield the same DimensionLocation values and DimensionPosition as before. That check should cover both branches of the helper: above or below the box centre for horizontal dimensions, and right or at-or-left for vertical ones. Generating a drawing for a known electrode and comparing dimension text positions before and after would pin it down.